When the HidePrefabWithinBounds script sits on the prefab it is meant to hide, or on one of that prefab's children, hiding the prefab deactivates the script as well. After that the prefab never reappears when the camera leaves the bounds. Hiding and showing should keep working no matter where the script is placed.

Right now the coroutine checks whether mainCamera's position lies inside colliderBounds.bounds and calls prefabToHide.SetActive(false) or SetActive(true) to match. That works when the script lives on some other object. If the script's own GameObject is prefabToHide or a descendant of it, SetActive(false) deactivates the hierarchy the script is in. The coroutine stops, so nothing is left to turn the prefab back on. I'll route both branches through one helper. When transform.IsChildOf(prefabToHide.transform) is true, which also covers the case where the transform is prefabToHide itself, the helper toggles the enabled flag on every Renderer in the prefab instead. I collect the renderers with GetComponentsInChildren with includeInactive set to true, so renderers under inactive children are flipped too. Otherwise it keeps using SetActive as before.

The renderer path only hides what is drawn. Colliders, lights, audio and other behaviours stay active, which is an accepted limit for the self-hosted case. A test should put the script on the prefab's root and on one of its children. It should move the camera into the bounds and back out, and check that the renderers turn off and then on again while the script stays enabled. The external placement should still toggle activeSelf.